When a special document has no status history yet, entering its first status through this form does nothing: no record is written and no error appears. The user believes the status was saved, but the document still has no status. The first status of a fresh document should be saved like any other. The existing rules must still hold: issuing (status types 3 and 4) is only allowed from the "received" status, and a new entry must be strictly later than the current status when one exists. This matters because documents cannot enter the workflow without a first status.

In the branch that handles a special document, the save method loads the document by SpecilaDocument_Id. Everything after that sits inside a check that SpecialDocumentState.Count is greater than zero. That guarded block holds the date comparison against CurrentState.ChangeDate, the rule that types 4 and 3 need a current state of type 2, the assignment of Model.SpecialDocument and Model.Inspector, and the call to base.Save(true). If the document has no states, none of this runs. The method then falls through without saving or throwing, and the comment above the check admits as much. That is the bug: the very first status can never be persisted here.

The fix is to keep only the date comparison under the count check. Only that rule truly depends on an existing state, because an empty history has no date to be later than. The type rule, the model wiring and base.Save(true) move after the block so they run in both cases. I prefer this to adding a separate "first status" branch that duplicates the inspector lookup and save. That duplication would drift over time, and the existing structure already shows which rule depends on history. The comment above the count check should change too: it should say that a document with no history gets its first entry saved.

The edge case is CurrentState on a document without states. It is probably null, so the type check must read it with a null-conditional. With that, a null current state compares as not equal to 2, and a first status of type 3 or 4 is rejected with the existing "wrong status" message. That behaviour is right: issuing is only valid from "received". Type 1 still goes to the first non-deleted inspector of inspectorate code 0. Other types still go to the logged-in inspector. The else path that calls base.Save(true) directly stays untouched. The document is fetched twice, once through the context DAO and once through GetDAO. I leave that as it is, since it is outside this fix.

Tests should cover several cases. A document with zero states and a type 1 entry now saves, with the inspector taken from code 0. A zero-state document with type 3 or 4 throws the wrong-status exception instead of saving. A document with existing states still rejects an entry dated equal to or earlier than the current status. Types 3 and 4 still save when the current status is type 2.